The race tests check that hitting a switch opens its gate, but nothing checks what happens afterwards. A car that drives through an opened gate should keep all its lives. Restarting a race should clear the switch state, so the gate is closed again and costs a life. The gift-bag test should also confirm that the dialog shows the image for the chosen gift, not a default one.

The switch test now stops once `gate.defAnim.isPlaying` is true and the gum popup appears at 225. It never drives the car through the gate's lane. So a regression where the open gate still hurts the car, or where `Game.instance.switchItemsId` carries over into the next `race(...)`, would go unnoticed. I want two passes. In the first, the car steers right after the switch, reaches 170, and `GameUI.life` is still 3. In the second, I call `race("0_2")` and `countdown()` and take the same path. There `switchItemsId` should be empty and life should drop to 2, probably because the closed gate hits the car.

To steer I press and release `RightBtn` through `Program.run`, so the test drives the real input path and does not set the car's position directly. The wait loop stops at the target x or after 60 steps of 0.05s, so a car that never gets there cannot hang the test. The life assertion would then catch it.

For the gift bag, I assert that `GiftBag/Gifts/GiftBag4` is shown and `GiftBag0` is not. That needs the scene stub to build the GiftBag children 0 to 4.